When a league ranking reward card is reused for another reward band, the frame badge stays under whichever present icon first showed a frame. If the frame now follows another prize, such as jewels, the badge ends up on the wrong icon. The badge should always sit on the icon that actually shows the frame.

In LeagueRewardItem, the frame overload of SetRewardPresentIcon creates leagueRankingFrameBadge only when it is null, parented to presentIconBases[index]. After that it is never touched. Cards in the ranking reward scroll list get recycled. So a card that first showed a band with only a frame puts the badge under icon 0. If the card is later given a band with jewels first and then a frame, the frame lands on a later icon, but the badge stays under icon 0, on top of the jewel icon. The fix is to keep the lazy creation and, when the badge already exists, reparent it to the current index with SetParent(..., false) so its local layout is preserved. Creating a new badge each time would leak objects, so reparenting is the better choice. I'll also update the doc comment.

The test takes a real card from lpm.dataPageLeagueRankingReward.scrollList. It feeds the card a frame-only band, then a band with jewel 5 and frame 2, through SetRankingRewardItem. It then asserts that the badge's parent PresentIconBase shows icon_league_frame_2.